StatusForm is hard to read because several of its helpers and locals have cryptic or misspelled names. A reader cannot tell what they do without tracing each call. The label factory is called `Mk`, the per-second update method is called `Refresh2` and is easy to confuse with the framework's own refresh, the gauge variable is spelled `gage`, and the emblem drawing code uses `uni` and `plc` for its scale factor and pulse coordinates. I want these renamed to names that describe what they do. The window's behaviour and appearance must stay exactly as they are, so later changes are safer to make.

StatusForm has a small static factory, `Mk(size, style, color)`, that builds a SmoothLabel with a font picked by boldness and a fore colour. It is used for the `_addr`, `_machine` and `_paired` fields, for the "CONNECT FROM PHONE" label, and for each dial card's title. `Refresh2` reads `_hw.Latest` and pushes values into the UI. It runs from three places: the one-second `_timer` tick, once in the constructor, and again when the form becomes visible. The dial-card builder creates a GaugeControl into a local named `gage`. The emblem painter works in a 456-unit design space and keeps the pixel-per-unit factor in `uni` and the pulse polyline coordinates in `plc`.

None of this is broken, but the names get in the way. `Mk` tells nothing about what it returns. `Refresh2` looks like a second version of Control.Refresh, which suggests a relationship that does not exist; it is really "pull the latest hardware readings into the labels and dials". `gage` is a misspelling next to the `Gauge` property it gets assigned to. `uni` and `plc` make the emblem geometry harder to follow, even with the nearby comment that explains the 456-unit scale.

I'm going with a purely mechanical rename: `Mk` becomes `MakeLabel`, `Refresh2` becomes `RefreshReadings`, `gage` becomes `gauge`, `uni` becomes `scale`, and `plc` becomes `pulse`. One option is to fold `Refresh2` into an override of Refresh, but that would change which code runs whenever anything calls Refresh on the form, and that is a behaviour change I don't want. Restructuring the label factory, for example into a SmoothLabel constructor, is also more than this task needs. Keeping the method bodies untouched keeps the change reviewable as a rename only.

I need to check for name collisions. `scale` is a local in the emblem painter. I should make sure there is no field or parameter named `scale` in that method that it would shadow. `pulse` must not clash with anything else in that scope; `pts`, `line`, `s` and `w` are among the other locals there and none of them is named `pulse`. For `gauge`, the pattern variable `fc` and the locals `t` and `handle` don't conflict. Since `DialCard.Gauge` is a property, the lowercase local is fine.

Every call site has to move together. That means the three field initialisers and the two other `Mk` uses, and the three `Refresh2` call sites: the timer lambda, the constructor and the VisibleChanged handler. Both methods are private, so nothing outside the class should refer to them. Still, I'll search the project for `Mk(` and `Refresh2` to be sure, because another file might reference them through a partial class or reflection. The comments about the 456-unit space and the animation timing stay as they are, and their wording still fits.

For verification, the build succeeding with no remaining references is the main check. Beyond that, the form should show the same address, machine and paired text and update once per second. The emblem should render at the same size and proportions, because every use of the scale factor multiplies the same way as before. A screenshot comparison of the status window before and after would pin down that the drawing is unchanged.